The services list's background refresh in the settings screen can keep running after the screen is paused if the pause comes right after resume. Quick pause/resume cycles can also leave several refresh loops running at once. A pause should reliably stop refreshing, and only one loop should ever run.

Today OnResume starts a thread that itself sets _stopUpdate to false and then loops while the flag stays false, posting work through Activity.RunOnUiThread. If OnPause sets _stopUpdate before that thread gets scheduled, the thread then overwrites it with false, and the loop runs on with nothing left to stop it. A pause followed quickly by a resume can also leave the old thread alive next to the new one, because both see the same flag cleared.

I'll clear the flag on the UI thread in OnResume, before starting the thread, so a later pause always wins. Each start also bumps an _updateGeneration counter. Every loop captures its own generation and exits once the counter moves on, so at most one loop is active. I also capture Activity at resume, since the fragment's Activity property may be null once detached. A test should pause immediately after resume and confirm the loop ends, and should cycle quickly several times and confirm only one loop keeps running.